This report class has a couple of rough spots. The product-title band variable is misspelled as "Tittle". GetData builds a temporary local only so it can return it straight away. Both are small, but they make the code harder to read. Other files are getting the same readability pass, so these should be cleaned up without changing what the report prints.

Today the report adds a band for the product titles and keeps it in bandaProductsTittle. It adds a row with two highlighted fields to that band: Description at 180 wide on the left, and the amount with the currency initials at 170 wide on the right. Then it adds a separator row. GetData casts document.Lines to object, stores the resulting list in a local named data, and returns that local. The misspelling is local to the method, so renaming it to bandaProductsTitle only means updating its three uses. I'm keeping the band's construction and row order as they are.

For GetData, I'll return the cast-and-ToList expression directly. I'm not removing the ToList call. The existing comment says each read builds a new list from the current Lines, and returning the projection lazily would change that behaviour. Nothing else in the class should need to change. A test should confirm that the title row and the product lines render as before, and that GetData returns a fresh list for each call.